In the stream viewer window, a click on a playback stream hides the Fast and Slow speed buttons, and there is no way to bring them back short of closing and reopening the window. A later click should show them again, so the user can change speed at any time.

Today scontrol_MouseClick ignores right clicks and sets both btnFast and btnSlow to invisible on any other click. The constructor shows them only when sct.isPB is true. So hiding works, but nothing ever makes the buttons visible again. The simplest fix is to toggle on each non-right click: make btnFast visible when it is hidden, but only for a playback stream, and let btnSlow follow btnFast so the two always match. For a live stream, sct.isPB is false, so the buttons stay hidden whatever the user clicks. I also update the comments in the constructor and the handler to say that a click hides or shows the buttons.

A test should open a playback view, send a left click to the stream control and check that btnFast is hidden. It should then send a second left click and check that btnFast is visible again.